Parse settings describe index pages as a path template plus a parameter range. Nothing checks that this expands into the right list of page paths: no range, a single number, and mixed ranges and lists. Wrong expansion means pages are silently skipped or misnamed.

ParseSettingPath in the DataScraper settings has a Path template and a ParamRange string, and GetPathForParsing turns them into the concrete paths to fetch. The existing tests in this file only cover the web presentation extensions round-trip, so this expansion has no coverage. I want to pin down its behaviour before anyone touches the parsing of ranges. I'm adding a tests-only change, with no edits to the settings code.

I'll write a Theory with three cases. An empty range with a plain "p.html" path should give back just that path. A single value "4" against "p{0}.html" should produce "p4.html". "2-3,9" should expand the inclusive range and the comma-separated item in order, giving p2, p3 and p9. I build the expected arrays by splitting on a space, and Assert.Equal compares them as sequences, so order matters. I still need to check whether GetPathForParsing returns an array or a list, though either should compare fine.